The NTRIP settings handlers, which save mount point, IP, port, user ID, password, latitude and longitude to the registry, call `.ToString()` on control `Text` values that are already strings. The GGA button's empty-field check does the same for the longitude box. The redundant calls make the code noisier and suggest a conversion that isn't happening. I want them gone here and in the sibling configuration forms, where the same kind of clutter appears. The stored registry values, the missing-coordinate messages and all other visible behaviour must stay exactly as they are.

Each handler in this form opens the Ntrip registry subkey for writing and stores a control's text as a string value. The mount point is saved on every keystroke. IP, Port, UserID, Password, Latitude and Longitude are saved from their own handlers. The UserID handler also fills in IP and Port when `GetValue` returns null for them, taking IP from `cmbNTRIPServerIP` when USER is "GENERAL" and from `tbNTRIPServerIP` otherwise. Every one of these writes passes `((TextBox)sender).Text.ToString()` or `someControl.Text.ToString()`. `Text` is already a string, so `ToString()` returns the same string, and the extra call only adds noise. `BtnGGA_Click` has the same pattern, inconsistently: it checks `tbLatitude.Text.Length` directly but goes through `tbLongitude.Text.ToString().Length`.

The fix is to drop the `.ToString()` calls and pass `Text` straight to `SetValue` and to the length checks. I'm not touching the surrounding structure. Each handler keeps its own registry open/close sequence and comments. I considered pulling the repeated open-subkey-and-set code into one helper, since the pattern clearly repeats. That would widen the change from a no-op cleanup into a refactor that needs its own review, so it stays out.

On edge cases, the main question is whether `Text` can ever be null. If it could, the old code would throw a NullReferenceException at `.ToString()`, while the new code would hand null to `SetValue`, which probably throws a different exception. As far as I know, WinForms `TextBox.Text` and `ComboBox.Text` return an empty string rather than null. So I expect both versions to behave the same, including when a field is cleared and an empty string gets stored. The GGA check keeps its exact conditions: it shows the combined message when both lengths are 0 and the latitude-only message when only latitude is empty. The remaining branch, which the surrounding code presumably covers, is untouched.

The same clutter exists in sibling files, so I'll sweep them in the same pass:
- The server-IP combo handlers use `(sender as ComboBox).Text.ToString()`.
- `PreviousID` is saved with `tbCustomID.Text.ToString()`.
- `GetSourceTable` receives `StartsWith("fkp") ? true : false`, which can become the bare boolean.
- There are `== true` comparisons.
- An `EventArgs` is constructed only to pass to `BtnInfoClear_Click`, where `EventArgs.Empty` will do.
- There are redundant casts in the time-difference and log-trimming helpers.

Two of these need care rather than mechanical deletion. Removing the `(ushort)` casts on `SelectedIndex` for the `setGGAFreq` family changes the argument type. I need to check that those methods accept an `int` for that parameter, or the call resolves to an unintended overload. In `GpsTimeDiffDouble`, dropping casts must not alter which operations are integer divisions and which are floating-point. The whole-hours and whole-minutes terms depend on integer division, while the seconds remainder must stay floating-point, so I'll re-read those expressions closely.

A test should pin the unchanged behaviour. After typing into each NTRIP field, and pressing Enter where that is the trigger, the registry should hold the same string values as before, including empty strings. The UserID handler should still backfill IP and Port only when they are absent. The GGA button should show the same message for each combination of empty latitude and longitude. For the sibling cleanups, `GpsTimeDiffDouble` should return identical results for a few sample time pairs. The UBX message rate calls should send the same payloads for each combo selection.